Picking an entry in the save list loads that save's data, but the player stays on the save screen. Nothing happens visibly. Choosing a save should take the player into the main game scene once the data has loaded, and should log an error if that scene cannot load.

Today OnItemClicked awaits GameManager.instance.LoadGameDataAsync on the path from FilePaths.GetSavePath(SaveGUID) and then does nothing more. The save data may end up in memory, but no scene change follows, so the click looks dead. I want to go to the main game only when the load reports success. That probably means LoadGameDataAsync returns a bool, which needs a check. It avoids entering the game with empty or half-loaded state when the file is missing or corrupt.

The scene is loaded through Addressables, since the rest of the project appears to load scenes that way. I use an AssetReference field set in the inspector rather than a hard-coded name, so the prefab stays free of string keys. The load uses LoadSceneMode.Single with activateOnLoad set to true, so it replaces the save screen outright. Nothing awaits the operation. Its Completed handler logs op.Task.Exception when the status is not Succeeded.

Each save prefab must have MainGameScene assigned, or the load will fail. A test should click a save that loads and check that the MainGame scene becomes active. It should also click a failing save and check that the current scene stays.